In a non-interactive chat run, the agent can finish by proposing a plan through exit_plan_mode. Nobody is there to approve it, so the plan never shows up. The printed output is missing it, and the JSON summary falls back to the assistant's closing text. The proposed plan should be the run's answer. It should be printed in text mode and used as the summary in JSON output, so scripts and users can see what the agent actually proposed.

Right now the run subscribes to CostLimitReached, ToolCallRejected and FileChangeCaptured, but it ignores the arguments of an exit_plan_mode call. The final JSON Summary is built from result?.ApprovedPlan or result?.AssistantText. Without an approver, ApprovedPlan is probably null, so the plan the model wrote gets lost and the summary holds whatever closing prose came after, such as the "stands as your answer" text. I'll capture the plan as the tool call starts, from ToolCallStarted, parsing ArgsJson with PlanMode.ReadPlan. I'm doing this rather than digging it out of the result afterwards because the result doesn't carry it. If the model calls the tool more than once, the latest readable plan wins. If a later payload is unparseable, I keep the earlier plan instead of nulling it.

An approved plan still takes precedence in the summary chain, and proposedPlan sits before AssistantText. In text mode I print the plan after TurnFinished only when there's no hook-blocked error, no approved plan, and a proposed plan exists. That avoids printing it twice next to an approved one. JSON mode stays quiet and relies on the summary field. The test should assert that the last JSON line's summary equals the plan text, e.g. "1. write plan.txt", alongside the existing checks that plan.txt and ask.txt were not written.